The payment client can look up other payee data by routing number, such as the bank name, but it cannot ask the back end for a bank's payment cut-off time. The app needs that value so it can tell users by when a payment to that bank must be submitted.

The payment service already has methods that call routes under `{BaseAuth}payees/`, for example the scheduled-payments lookup. Each one first calls `PreapareRequestData(Config)`, then `Client.GetRawAsync` with `UserParams` and the cancellation token, and then `ReadResultAsync<T>` on the response. The bank-name lookup sits under a routing-number route, so the cut-off time belongs next to it as `payees/routing-number/{routingNumber}/cut-off-time`. I am following that same pattern rather than writing a separate request helper, so auth, user parameters and error reading stay consistent with the other calls. The result is read as a plain string because the time format is probably the server's to decide. The routing number is put into the path as given, so callers should pass a clean value.

The interface also needs the new `GetPaymentCutOffTimeAsync` declaration, or consumers resolving the service through the container cannot reach it. A test should point the client at a local listener. It should check that a GET goes to the routing-number cut-off-time path with the number in place, and that the body comes back as the string.